The supplier item check fails with an exception when a request arrives without a branch number or without an item list. This is a case the code already expects, because a missing branch means the head-office setting is read. When item checking is required, a null branch_no or item_nos crashes the request instead of returning a result. An empty item list in the supplier-item mode also produces invalid SQL. Requests with a blank branch or blank item list should complete normally, matching nothing where there is nothing to match, rather than failing.

The method already handles a blank branch_no when it reads the setting: with no branch, or a branch starting with "00", it reads is_item_must from the head-office table. Further down, though, every query that needs the branch group calls param.branch_no.Substring(0, 2) directly. That happens in the pact query for mode 1, the bi_t_sup_item query for mode 2, and all three branches of the final item query. A null branch_no therefore reaches Substring and throws, even though the earlier code treated that input as legitimate.

I plan to compute the branch group once, near the top, as an empty string when branch_no is null or whitespace and as its first two characters otherwise. Every place that currently calls Substring will use that value instead. I could add a null check at each call site, but the same expression appears in five format calls. A single local keeps them consistent and leaves one place to reason about. An empty branch group in the WHERE clauses simply matches no rows, which is the reasonable result for a request that names no branch. It also keeps the final query's three paths well-formed.

The second crash is in item_nos. Both mode 1 and mode 2 assign param.item_nos to itemist and immediately call Replace and Split on it, so a null list throws. Coalescing to an empty string avoids that. Split then yields a single empty entry after Trim. That entry is harmless, because the code only compares it against item_no values coming back from the database, and a real item_no should not be empty.

Mode 2 has a further problem. It passes param.item_nos to SqlInList unconditionally. SqlInList returns a blank or null value unchanged, so the query ends up as "item_no in()" or "item_no in( )", which SQL Server rejects. The existing comment in SqlInList claims callers add the IN clause only when item_nos is not blank, but mode 2 does not do that. I could guard the call site instead. Changing SqlInList to return the literal NULL for blank input keeps any IN clause it feeds syntactically valid and matching nothing, whoever the caller is. I will rewrite its comment to say that. I should still check every other caller of SqlInList in the project, in case one relies on getting the raw value back. I don't expect any, since a blank value inside parentheses is never valid SQL.

The edge cases are a null branch, a whitespace-only branch, a null item list, and an empty item list, each combined with is_item_must values 1 and 2. In mode 2 with no items, the query now returns no rows, and the method should then take its no-match path rather than throw. Item codes wrapped in quotes or separated by spaces keep their current behaviour, because the stripping and trimming stay unchanged.

Tests should cover a request with branch_no null under each is_item_must mode and assert that no exception is raised. For mode 2 they should also check that the generated SQL contains "in(NULL)" rather than empty parentheses. A test should call SqlInList directly with null, empty and whitespace input and expect "NULL". A normal branch such as a four-character code should still produce its two-character prefix in the branch_jg conditions, so existing results stay as they are.